The client still compiles against the old Microsoft.Practices Unity and ServiceLocation namespaces. We are moving to the current Unity and CommonServiceLocator packages, so every place that uses the old namespaces needs updating. Otherwise the projects stop building, and resolving services at runtime could break.

This controller imports Microsoft.Practices.Unity. In the pattern-input path it gets IPatternInputDialogService by asking Microsoft.Practices.ServiceLocation.ServiceLocator.Current for the IUnityContainer and then calling Resolve on it. In the newer packages, the container types live in the Unity namespace and the locator lives in CommonServiceLocator. Once the old assemblies are swapped out, both references break. The fix is a namespace change only: the using directive becomes Unity, and the fully qualified locator call becomes CommonServiceLocator.ServiceLocator. The resolution logic stays as it is, and so does the handling of a null dialog result.

I am leaving the per-call locator lookup alone rather than injecting the service. Doing that would widen a mechanical migration. Other files need the same treatment, including calls written as UnityContainerExtensions.Resolve. One trap there is that ResolverOverride now lives in Unity.Resolution, not in the root namespace. The project references and package versions probably still need a look too. A test only needs to confirm that the build succeeds and that the pattern dialog still resolves and opens from the grid.